The scripted test host can click, type, send messages, set layout numbers and move the mouse, but it cannot reach the Tutorial scene's newer tools. There is no way to hold the mouse button down to drag the magnifier's mask. There is no way to click or double click a point in IMGUI lists, to choose which platform the player reports, or to wake an inactive demo such as "Demos/Graph". It also cannot keep a helper object alive across level loads, call static methods like GraphicPloter.CleanAll, or print an object's transform and component values. Java plugin calls are not visible either. Without this, the graph, magnifier and list tools cannot be tested from scripts.

Right now the command loop in Program dispatches a fixed set of words: click, send, key, type, gui, show, layout, mouse, wheel and a few others. Anything else throws "unknown command". The Tutorial scene is about to gain a graphics camera, a GraphicHolder, a plane, a 3D surface, a magnifier with a draggable mask, and inactive demos under "Demos". The tests for these need to drive input the host cannot express yet, and they need to read state it never prints. So I am widening the command set rather than writing a special harness for each tool.

For input, "mouse" already sets a pointer position. Dragging a collider then only needs the button to be held, so "press" and "release" just flip KeyCode.Mouse0 through Input.SetKey, and the effect shows from the next frame. IMGUI clicks are a different thing. They arrive as events at GUI coordinates, measured from the top left. So "guiclick" queues a click through GUI.QueueClick with an optional click count, and a count of 2 gives the SelectionList double click. "platform" parses a RuntimePlatform name into Application.platform, so code that branches on Android can run here.

Activation is trickier. GameObject.Find does not return inactive objects, and "Demos/Graph" starts inactive. So Find first tries the plain path. It then falls back to looking up the part before the slash as an active parent and searching its transform for the rest. If both fail it throws naming the path, and a typo then fails loudly instead of causing a null reference further on. "inspect" uses the same lookup.

"carry" stands in for how the main menu makes its helpers. It creates a GameObject named after a script, adds that component by name, sets fields from field=value pairs, and marks the object DontDestroyOnLoad. "call" finds a type in any loaded assembly, also trying a "UnityEngine." prefix. It then picks a public static method whose name matches and whose parameter count equals the number of arguments given. Overloads with the same count are ambiguous, and the first one found wins. That is acceptable for a test tool.

Both commands convert their text with one Value helper. "$" means the last call's result. A leading "~" becomes persistentDataPath, which the player must create at startup as Unity does, or file-writing code fails. "x,y,z" becomes a Vector3, and missing parts pad to zero. Text becomes UTF-8 bytes for byte[] parameters. Enums are parsed by name, and everything else goes through Convert with the invariant culture. When an invoked method throws, I unwrap the TargetInvocationException so the script sees the real error. Results are printed in one of two ways. Primitives, strings, null and Unity objects print as "= value", with a Unity object's public values after it. Anything else is serialized as XML, which suits the plain data classes a save manager would return.

Inspect prints the object's active state, position, forward, scale and child names. For each non-Transform component it prints the type name and, for a Behaviour, enabled. It also prints the public fields and properties not declared on Object, Component or Behaviour. Arrays print as their element type and length, and Meshes and Materials expand one level. LineRenderers also list their points. "show" gains the recorded AndroidJavaClass calls.

Tests should pin down several things. Activating "Demos/Graph" should draw the curve into GraphicHolder. "call GraphicPloter.CleanAll" should empty the holder. The surface's triangle count should follow the grid size. Holding the button while moving the pointer should drag the mask.